On the out-of-game screens, stacked modals come back wrong. When a modal that was opened with hideOtherModals closes, only the modal directly under it is shown again. If that one had itself been opened on top of another modal without hiding it, the lower modal stays invisible and cannot be clicked, even though it is still open and still running. The in-game UI manager already restores the whole visible group correctly. Both managers should behave the same way: closing a modal should bring back exactly what it hid, and when the last modal closes, the active window should resume.

Right now this manager keeps a plain list of modals. Push hides every open modal when hideOtherModals is set, but it does not record which modal did the hiding. In Update, if the previous top has been destroyed, the code calls SetShown(next, true) and Resume on the new last modal only. If nothing is left, it calls ResumeActiveWindow. Take a stack where A hides everything, B opens over A without hiding, and then C hides both. When C closes, only B comes back and A stays at alpha 0 with blocksRaycasts off. That is the whole bug: the manager cannot tell how far down to restore.

The game UI manager already solves this. It keeps a second list, m_HidingModals, of the modals that hid the ones below. On close it walks down from the top, re-showing each modal and stopping at the first one in that list. The two managers also carry identical copies of SetShown and nearly identical Push and ShowModal code. I could add the same second list here, but that would make three near-duplicate pieces of code to keep in step. Instead I'm pulling the stack into one small shared class, ModalStack, used by both managers. It holds the modal list and the hiding list, Show, Update, Clear, a static SetShown, and the Open and Top views that filter out destroyed modals.

The two callers want different things when the stack empties. This manager must resume the active window, while the game manager only resumes the new top. So ModalStack.Update returns true only when the top modal has closed and nothing remains, and this manager calls ResumeActiveWindow on that result. The old game-manager code guarded the restore with m_Modals.Count > 0. In the shared version the downward loop simply does nothing on an empty list, and the empty case returns true before any Resume call. Both ShowModal overloads here become thin wrappers. The generic one loads the prefab into m_ModalObj through the stack and returns null when there is no current manager or the load fails. The overload that takes an existing modal still hides the others and initialises it with no param or callback, as it did before.

A few other places read the list directly and need to change. OnBackKey takes m_Modals.Top instead of a LastOrDefault over live modals. The window check in Update tests Top == null instead of Count == 0, which is what it always meant, since destroyed entries are removed first. Page pushing still hides the windows underneath, now through ModalStack.SetShown, because windows use the same CanvasGroup trick and a third copy of that helper would be pointless. In the game manager, OnScreenTap and IsModalActivated move to Top and Open, and its separate Clear of the hiding list goes away.

Some edge cases. Destroyed hiding modals are removed from m_Hiding in the same pass as the main list, so a stale reference never stops the walk. If a hiding modal below the top is destroyed, the walk probably runs on down to the next hiding modal, which seems the right result. If several modals are destroyed in one frame, Update only looks at whether the last entry was destroyed, the same as before. Hidden modals are never deactivated, so their coroutines and callbacks keep running, and that is the reason CanvasGroup is used at all.

A test should open a hiding modal, then a non-hiding one over it, then a hiding one over both. Closing the top should leave both lower modals visible and interactable, with the top remaining one resumed. Closing them all should resume the active window. The back key should close the live top modal. The existing in-game flows should keep passing unchanged.